The status-code enumeration that services throw through ApiException is being tidied so its member names no longer carry the numeric HTTP code as a suffix. Right now the report activity service and many sibling services still refer to the "not found" and "bad request" members by their old suffixed names. Once the enumeration is renamed, these services will no longer compile. Every lookup and insert path should keep reporting exactly the same outcomes as today under the new member names: a missing record is still "not found" and an empty insert result is still "bad request".

ReportActivityService has six lookup methods, split into by-id and by-code variants: GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode. Each one filters on the key, on `_global.Eid` and on `Active`, takes the first match, and throws `ApiException(StatusCodeEnum.NotFound404)` when nothing comes back. The single Insert wraps its input in a one-element list, calls BulkInsert, and throws `ApiException(StatusCodeEnum.BadRequest400)` if the result is empty. None of that behaviour needs to change. What does need to change is the member names: StatusCodeEnum is dropping the numeric suffixes, so `NotFound404` becomes `NotFound` and `BadRequest400` becomes `BadRequest`.

This is a mechanical rename. I am not putting in aliases or obsolete members to ease the move. Keeping two names for one status in the enum would leave call sites split between them, and the point of the cleanup is a single spelling. The change therefore has to reach every service at the same moment. TestCheckListAttributeService, CatalogSparepartService, DocumentProjectExecutorsService and StateTypeDocumentProfileService use the same pattern and switch over alongside this file, and other services probably do too. I should search the solution for any leftover `NotFound404`, `BadRequest400` or other suffixed members, such as a 500 or 401 variant, wherever the enum is referenced. The build is the main safety net here, because any missed reference fails to compile rather than failing quietly.

I also need to confirm that the renamed members still carry the same underlying values. If ApiException or the error middleware maps the enum to an HTTP status by its numeric value, the response codes stay at 404 and 400. If anything maps by name instead, that is probably a serialiser or a lookup table keyed on the enum string, and then the API's visible error payload could change. That part still needs a look. The same goes for any client or front end that compares the returned error code as text.

Several comments in this file and its siblings describe the outcome as "NotFound404" or "BadRequest400". They are prose, not references, so they do not break anything. After the rename, though, they point at names that no longer exist. I will leave them as they are for now and note them for a wording pass later.

Tests should pin down three things. First, GetById and GetByCode on an id or code that does not exist, belongs to another Eid, or is inactive must throw ApiException carrying `StatusCodeEnum.NotFound`. Second, Insert must throw ApiException with `StatusCodeEnum.BadRequest` when BulkInsert returns an empty list. Third, if there is an integration test over the HTTP layer, it should assert that the actual response status is still 404 or 400, so that a change in the enum's values or its serialisation would be caught.